The view code that calls the REST service and fills the category list is hard to read. Its variable names describe something other than what they hold: the category list is called StageList, the rows are called comments, and the serialized payload has an opaque name. The POST call also wraps the URL in a pointless string.Format. The same names are mismatched in the other Photographer views. The wanted outcome is names that say what they hold, with no change in behaviour.

The service call serializes the job into a string named jb and wraps it in StringContent as "text/json". It then posts to string.Format(App.RestUrl). With no format arguments that string.Format only risks a FormatException if the URL ever contains a brace. The result handling parses r_data and takes result[0] as an array of rows. Each row becomes an OfficeCategoryList from columns 0 and 1, and the list is bound to lstCategory. The names StageList, comments, getDetail and stage look copied from some other screen. They make the code read as if it handles stages or comments, which is the whole problem.

I'll rename to json, CategoryList, categories, row and category, and pass App.RestUrl straight to PostAsync. I'm keeping the rest as it is. That covers the blocking .Result on ReadAsStringAsync, the new HttpClient per call, the "text/json" media type and the int.Parse on column 0. Fixing those is a separate behavioural change, and mixing it into a rename would make the change harder to review. The sibling views get the same treatment with consistent names: json/content/client/response for the request, and result everywhere except the one view that keeps res, and rows/row/categories for parsing. That includes renaming ssCat to categoryId in the booking view and dropping a list allocation there that is immediately overwritten.

Since nothing should change at runtime, a test should pin down the same outcome as before. A response with r_code "100" should still fill lstCategory with the same Id and CategoryName pairs, hide stNoData and show the list. The POST should still go to App.RestUrl with the same JSON body.